The memory block code passes a bare literal 4 as the address-space argument to the JTAG read and write calls. Nothing at the call site says this means memory and not I/O or another space. Other callers use 4 and 5 the same way. A misremembered number would silently target the wrong address space on the target. We want these calls to state their address type by a meaningful name, matching the rest of the JTAG callers, with no change in behaviour.

In this memory block class, the read path calls HDT_ReadBlock, and the write path calls either HDT_Write byte by byte with size 8 or HDT_WriteBlock. Each passes the core mask, then the literal 4, then the address m_start_address plus a relative offset. The 4 selects memory space. The PCI config code passes 5 for port I/O at 0xCF8 and 0xCFC, and the IO APIC code passes 4 for its memory-mapped index and data registers. The meaning of these numbers lives only in the reader's head.

I'll refer to named constants on JTagLibWrapper, ADDRTYPE_MEM and ADDRTYPE_IO, and use them at every call site together, so the codebase stops mixing literals and names. I'm putting them on the wrapper and not in each caller, because the wrapper is the layer that talks to the native library and owns that encoding. A local const per file would let the values drift apart. An enum would be nicer, but the native calls' parameter type would have to change, which is a wider edit than this needs. The constant values have to stay exactly 4 and 5. Otherwise every memory and config access would move to another space.

Nothing else in this file changes. The clamping by GetValidNumBytes, the buffer handling and the choice between byte and block writes stay as they are. A test should pin the constant values themselves and check that a block read and write through this class still issue address type 4, while the PCI path still uses 5.